The record-checking coroutines create UnityWebRequest objects and never release them. Over repeated record lookups this leaks native resources, and Unity probably warns about undisposed requests. Every request in these coroutines should be released once it is finished, including when a stale result is thrown away.

In CheckRecord, each coroutine builds a UnityWebRequest, yields on it, and then parses the JSON or shows a dialog from the response. None of them disposes the request afterward. UnityWebRequest holds native handlers, so relying on garbage collection means they linger. One coroutine compares reportId against curReportId after the wait and uses yield break when the user has since picked another record. That path also abandons the request without cleanup. I am adding Dispose at the end of each coroutine and just before that early yield break. Any other exit path in these methods still needs a look.

A using block would be tidier, but it does not fit well around the yields and multiple exits in this style of coroutine. Explicit Dispose calls match what I am doing in ManagerLog, ChangePassword, UserInfoManager, AddUser, CheckNumber and UserInfoUI, where UserInfoUI also disposes before its early yield break. Nothing may read webRequest after Dispose, so each call goes after the last use of the response. A test should run quick successive record selections and confirm that no undisposed-request warnings appear and that stale results are still dropped.